The private backing fields behind the HistoricalFilter and TransientFilter properties carry a "byPass" prefix. That prefix says nothing about what they hold and does not match the properties they serve. Anyone reading or maintaining the class has to pause over a naming that hints at behaviour that isn't there. The fields should be named after their properties. Nothing observable should change.

Each of HistoricalFilter and TransientFilter is a plain pass-through property. The getter returns a private BooleanFilter field, and the setter stores the value as given. The fields are _byPassHistoricalFilter and _byPassTransientFilter. Their doc comments already call them the backing fields for HistoricalFilter and TransientFilter, and they start as default(BooleanFilter) to agree with the published defaults. The "byPass" prefix matches nothing in the getters or setters, so it only misleads. I'll rename them _historicalFilter and _transientFilter so each field mirrors its property, which is the usual convention. The fields are private, so callers are unaffected. I still need a quick search of the file for any other place that reads or writes the old names, such as a constructor, a reset or copy method, or equality code, so the rename is complete and the build stays clean.

The getters, setters, Throws attributes and initial values all stay exactly as they are. That means no new test is needed. The existing tests should still pass: a fresh instance should report the defaults, and a set followed by a get should return the same value for both properties.